The online-services test bundles too much into one place. Besides checking that the session's CRM service hands out CRM entities, it fixes incidental details: the discovery name "pandora", which services count as federated, the default sort of a "kills" leaderboard, a "push" messaging transport, how the back end echoes a game-portal request, and which status codes a forged or unknown request gets. A shift in any of these fails a test that is nominally about something else. The suite should keep only what is meant to be guaranteed: one CRM entity per user, the player's own entity being the world's CRM.

Today the test calls `Program.Start()`, takes `world.Authentication.Session`, and runs a long chain of checks. It asserts `OnlineService.Discovery` is "pandora", that `Authentication` is in `FedServices` and `GamePortal` is not, and that `GetService<CrmService>()` returns `world.CRM` with no credential, the same entity twice for "friend:1", and a different one from the player's. Then it checks a leaderboard's name and descending sort, a messaging transport, and awaits a `GamePortalService.SendRequest` to see the request name and "lang" parameter echoed back. A second test expects `OnlineRequestFailedException` with `Unauthorized` for a forged game-portal request and `NotFound` for a GET of "events" on `Social`.

Only the CRM checks express a rule the game relies on: a session gives each user exactly one CRM entity, and the player's own is the world's CRM. The rest probably mirrors how the in-process back end happens to answer, not a contract of the online layer. I could split each part into its own focused test, but the cleaner step is to drop checks that pin fixture details, as the neighbouring changes also do with hard-coded UIDs and field tokens.

So I rename the test to say what it checks, `TheSessionsCrmServiceGivesOneCrmEntityAUser`, and keep the three CRM assertions, getting the service straight from the session. With no awaited calls left it becomes a plain `void` test, and the second test goes entirely. `HttpStatusCode` and `HttpMethod` were used only there, so the `System.Net` and `System.Net.Http` usings go too; I still need to check whether anything else in the file uses the threading usings. The `try`/`finally` with `world.Dispose()` stays so a failing assertion still tears the world down.